In the level-check part of LevelM, the average satisfaction value that decides theater rank-ups is stored in a one-letter variable, `k`. Its meaning is only explained by a comment, so anyone reading the five threshold checks has to scroll back to learn what is being compared. The wanted outcome is that this value carries a descriptive name, so the rank-up conditions read on their own. The promotion behaviour must stay exactly the same: thresholds, floor requirements, the one-step-per-tick rule, and the Startplus calls. This matches similar naming cleanups in the other scripts.

The level check averages `boxinfo.satisfaction` and `coninfo.satisfaction`, scales the result to a percent and stores it in `k`. A chain of else-ifs then compares `k` with 55, 65, 80, 90 and 95, together with `buildinginfo.currentfloor` minimums of 4, 6, 11, 20 and 25 and the current `theatherlevel`. Each branch requires the current rank, so a single tick raises the rank by at most one. The only problem is readability: `k` says nothing, and the comment beside it has to do that job.

I'll rename `k` to `avgsatisfaction` everywhere it is used. I'll also reword the comment so it describes the value instead of explaining what the letter stands for, and keep the 0.5 and 0.7 giving 60 example. I'm not restructuring the chain, for example into a threshold table. That would change the shape of the code in what should be a pure rename, and it would make it harder to confirm that the ordering and the one-step guarantee are unchanged. The sibling scripts are getting the same treatment (`pp`, `way`, `c`, `check`, `ms`), so a plain rename keeps this file consistent with them.

The variable is local to this block, so nothing outside the block should depend on it. I only need to make sure every comparison is updated and that the float type and the expression stay the same. A test should pin down that a given satisfaction pair and floor still promote exactly one level per tick at each boundary. One case is averages exactly at 55 with floor 4 and rank 1. Another is that an average of 95 with a high floor still goes only from 1 to 2 in one tick.